The view model behind the user interrupt configure dialog spends five lines on each of its simple notifying properties: AutoStart, SetPoint and the four mask flags MaskMV, MaskMH, MaskMN and MaskML. Each one only reads a backing field and writes it through SetValue, but the repeated braces make the class long and hard to scan. I want these properties written compactly so the class reads quickly. The dialog must behave exactly as it does now. Loading, editing, Apply and Cancel should not change.

Today each of these six properties has a getter that returns its backing field and a setter that calls SetValue with a ref to that field and the nameof the property. Each is spread over five lines. Nothing differs between them except the names and types. The bulk makes the real logic further down the class harder to find, such as the Apply rule for configure mode, which is offered only when something has changed.

An auto-property would be shorter still, but it cannot raise change notification. The whole point of SetValue is to tell the dialog and the Apply logic that something changed, so auto-properties are ruled out. I could also switch to expression-bodied accessors. Instead I keep the exact same get and set bodies and just put each property on one line. That way the semantics are visibly identical and I don't have to depend on which language version the project allows. SelectedProgram stays in its current multi-line form; I'm limiting this pass to the six properties listed. The XML summary on SetPoint, which says it is the STI interrupt set point in ms, has to stay directly above its property so it still documents it.

The edge cases are small. Every backing field, and every nameof argument, must still match its own property. A slip there would raise the wrong notification, and the Apply enablement would go stale. For verification, the user interrupt tests should pass unchanged. Setting SetPoint on a configure dialog should still enable Apply and write the new value. Changing a value and then cancelling should still leave the configuration untouched.